The problem-scene check for the dual-channel Dynadimmer schedules never flags anything. Neither `Schedule` nor `ScheduleTwo` ever gets a scene reported, whatever its time. A scene whose time differs from the 1970-01-01 12:00 reference should be flagged so the follow-up handling actually runs.

Both loops, over `_viewModel.Schedule.Parameters` and `_viewModel.ScheduleTwo.Parameters`, test whether `scene.Time.Value` is earlier than the 12:00 reference and later than it at the same time. No value satisfies both, so the `&&` makes the condition always false and `problemScene` stays false. Whatever depends on that flag later in the method probably never fires. The intent is clearly "outside the reference in either direction", so the operator has to be `||` in both loops. I could collapse each check into a single `!=` comparison, but keeping the two comparisons leaves the shape of the existing code alone. The fix has to go in both loops, because fixing only one would leave the second schedule silently unchecked.

`DateTime` comparison includes the date part. A scene whose time is 12:00 but whose date is not 1970-01-01 will also be flagged. The exact reference value is the only one that passes.

A test should pin down four cases:
- A scene at exactly 1970-01-01 12:00 is not flagged.
- Scenes one minute before and one minute after are flagged.
- A problem scene found only in `ScheduleTwo` still sets the flag.
- Once the flag is set, the downstream handling that reads it runs.